In the transport-voucher entry form, three things go wrong. After switching to another company, stale line data from the previous company lingers. A voucher whose original start date is already inside the locked period can have its type changed between fixed and variable, because the date field is simply moved forward. And the form keeps receiving company-change events after it is closed. All three need fixing.

Today OnAbriuEmpresa only clears the grid's DataSource and reloads it. The cached linhaTransporteBiz stays behind, so the next lookup can still use line data that belongs to the previous company. Resetting it to null there probably forces a fresh fetch on the next use, though I should confirm that the consuming code lazily recreates it rather than dereferencing it. The validation that blocks switching between Fixo and Variavel checks only inicioVigenciaTextBox.Data against BloquearAte.DataFinal. A user can move the date past the lock and then change the type of a record that started inside the locked period. I'll block the switch when either the edited date or valeTransporteInicial.InicioVigencia is at or before DataFinal. I'll also evaluate the null check first, because the second comparison dereferences valeTransporteInicial.

Finally, the form subscribes to RadarInstance.AbriuEmpresa but never unsubscribes. That keeps disposed forms alive and running handlers against disposed controls. Unsubscribing in Dispose when disposing fixes this. Tests should cover a type switch with a locked original date and an unlocked new date, the null initial case, and company reopening after the form is closed.